Interpolating a swath with time lock enabled fails when the swath holds only one trace time message. The lone trace should still be positioned from its recorded time, the same as traces in longer swaths, so short recordings get usable GPS positions.

When time lock is on, the interpolation code takes the first two trace time messages, tt1 and tt2, to decide whether to shift every trace time. The shift applies when the two times are under 10 ms apart. It fetches tt2 with ElementAt(1), which throws when the list has a single entry, so a one-trace swath never gets positioned. I plan to fetch the second element with ElementAtOrDefault and only compute stateDiffTimeMessage when tt2 exists. Otherwise the shift stays at 0.0. I prefer this to returning early, because the trace should still be placed by its time, and a missing second entry simply means there is no pair to compare.

While in this code I also fix the totalTime calculation for missing traces. It adds the current message's MicroSeconds to the previous stamp too, so the previous stamp's own sub-millisecond part is lost. The new test writes one trace at 350 ms, with a timer trigger of 100, RtkGps and a 0.5 setting. It then checks that the resulting .cor file gives latitude 1.4, which pins placement by time rather than by even spread.